The results folder is located in two ways. When the app-state service exists, its app-data directory is used. When it is missing, a hard-coded local app-data path is used instead. Results should always go to the one app-data location the app-state service defines, so the two paths cannot drift apart.

Today GetResultsDirectory asks _appStateService for its app-data directory. If the field is null, it falls back to a path built inline from LocalApplicationData with the "Seltevan,LLC" and "SeltevanEcho" segments. That copies knowledge AppStateService probably already holds. If the service's location ever changes, results written before the service is set would land somewhere else. I would rather not keep a second copy of the path here.

I'll replace the fallback string with a fresh AppStateService and call GetAppDataDirectory on whichever instance I end up with. Then the "Results" subfolder is created under that and its full path returned, as now. I still need to check that constructing AppStateService has no unwanted side effects and needs no arguments. A test should pin that the results path matches the service's app-data directory plus "Results", with and without an injected service.